In the channel list's thumbnail code, the flag that is set for size case 3 and passed to `setMapData` is called `submap`. What it really does is make the map symmetric. The name should say that and match the flag name used where real maps are built, so readers aren't misled about what the thumbnail shows.

In the thumbnail loop, the size digit of the map id picks the dimensions. Only case 3 sets a local `submap` to true before it is passed as the second argument to `setMapData`. The map data class keeps that argument as `mEqual` and uses it to mirror the grid into a symmetric layout. So "submap" describes nothing that actually happens. The parallel switch in `MapControl` has the same problem, because its local is called `has_towers` and its comment claims case 3 places towers. Both names hide the real effect.

I am renaming the local to `equal` so it lines up with `mEqual` and with the control's local, which is getting the same rename. Behavior stays as it is. The switch cases, the seed taken from `(map_id % 100000) % 10000`, and the choice between `generateOld` and `generate` are all untouched. A rename can't really be tested. What matters is that thumbnails and real maps keep getting the same flag for the same id, so a check that a case-3 id produces matching symmetric data in both paths would pin that down.